The test harness lets tests tap buttons that a player could not reach, such as one on an ad banner parked at its hidden position. Taps should only land on visible, reachable controls and report whether they landed, so tests catch unreachable-button bugs.

Right now the preloader test taps the banner's YesBtn while the view still sits at CONTROLLER.HIDEPOS, and the store URL opens anyway. A real player could never press that button, so the test proves nothing about the shown banner. I want Tap on a control to return a bool: false when the control is off-screen or covered, and true when the press is delivered. I prefer that to a silent no-op, which would hide mistakes, and to throwing, which would stop a test from checking that a tap is rejected.

This test should pin down that a tap while hidden returns false and opens no URL. After the view moves to SHOWPOS, YesBtn should return true and open the market URL, and NoBtn should return true and hide the banner again. Other suites probably need updates. The main menu test likely has to close the tournament page before the quit button is reachable, and helpers should assert that each tap succeeds. Other callers still need a look.